When a line's credentials come from the PBX-level password (the third PBX item whose key matches), a failed user-authentication change is always raised for that line, even when the password is fine. Only genuinely invalid passwords should report authentication failure.

In the branch where a_line.Pbx?.Connection.Pbx.Item3?.Key matches the key, I build a BSAuthentication from userId and the Item3 password. Then I set raiseFailed unconditionally to a call to RaiseUserAuthenticationChanged with false for that line's LineGuid. So whenever raiseFailed is later invoked, a line with a perfectly usable PBX password is reported as failed. That is probably what users see as spurious authentication-failure notifications.

The fix is to assign raiseFailed only when authentication.IsPasswordValid is false, so a valid password leaves it unset. I keep the trace message as it is so the created authentication is still logged either way. The sibling branches probably need a look to see whether they guard raiseFailed the same way. I also need to check that the code which later calls raiseFailed copes with it being unset, or already checks for null. A test should confirm two things for the Item3 path: no failure event when the password is valid, and exactly one failure event for the line's LineGuid when it is not.